In the method that builds a tessellation strip from the TesselationShapeCollection XML, the two index lists are named `list` and `list2`. That hides which one holds vertex indices and which holds normal indices, and it invites mixing them up when they are passed to SetStripIndices. Rename them so their purpose is obvious, with no change in behaviour.

Right now the method reads the child node at ShapeAtIndex_in and gets VertexIndicesCount and NormalIndicesCount from its attributes. It fills two List<int> instances from the VertexIndices and NormalIndices text, parsed as doubles and cast to int. Then it passes both lists to SetStripIndices on whatever strip type GetStripType selects. The lists are called `list` and `list2`, so a reader has to trace them back to their loops to see that the first is vertex indices and the second is normal indices. The argument order to SetStripIndices is easy to get wrong, and the names give no check on it.

I'll rename them to vertexIndices and normalIndices. That matches the XML element names and the existing count variables. Both lists are locals, so the rename stays inside this method and nothing else needs to change. I'm leaving verticessCount, doublesFromString and doublesFromString2 as they are so the edit stays narrow, even though they are awkward too. Behaviour must stay identical: capacities, the `> 0` guards, the int casts and the argument order all stay the same. An existing round-trip test, or a new one, should parse a shape with known vertex and normal index strings and assert that the resulting strip holds each list in the right slot.